The Auto Archive section under System Settings is missing from the configuration app. Its view model is still inside the CONFIG_LEFT_OUT block, which is never defined, so the section is not compiled, not registered, and never shown alongside sections like Access List. Users need to set up automatic archiving from the configuration UI the same way they set up other system settings, so this page has to be brought into the build. It should be registered so that the section host can resolve it by name next to the sections that are already live.

At present the bootstrap file imports the AutoArchive namespace and registers AutoArchiveConfigVm as a ConfigSectionBaseVm only inside the CONFIG_LEFT_OUT block. Since that symbol is never defined, the compiler skips both lines. The comment at the top describes the convention: as a view model's class comes into the build, its line leaves the #if. Access List already follows it. Its using and its named registration, keyed by nameof(AccessListConfigVm), sit outside the block.

I'll follow the same convention instead of defining CONFIG_LEFT_OUT or adding a new conditional. Defining the symbol would pull in every other left-out view model. I move the AutoArchive using up beside the AccessList one, and I move the named registration, keyed by nameof(AutoArchiveConfigVm), to sit directly after AccessList's. Both move out of the #if block with no other change. The registration order among these named section registrations probably has little effect, because each is keyed by its own name, but keeping them side by side matches how the file already reads.

The harder part is making the AutoArchive code compile once it is in the build. Its view model needs an alias for ScheduleType, because Dravavik.Configuration.Models is imported alongside namespaces that probably have a type of the same name. Other files need similar fixes: aliases for the AudioChannelSetting and VideoChannelSetting imports, fully qualified Dravavik.Common.Models references where a bare Common now resolves to the wrong namespace, and the StreamingProtocol members spelled TCP and UDP. I still need to check whether everything the AutoArchive view model depends on is registered outside the #if. A test should resolve ConfigSectionBaseVm by the name AutoArchiveConfigVm and confirm that it yields an AutoArchiveConfigVm, and it should check that AccessList still resolves as before.